On the product picking screen, confirming input with the soft keyboard's Enter key can crash the fragment, because the key event is sometimes missing. Separately, the "already picked" quantity label shows an overall total rather than the amount picked for the current product. Both should behave correctly.

In the editor action handler, the ImeNull branch reads e.Event.Action to check for KeyEventActions.Down. Android does not always supply a key event with an editor action, so e.Event can be null and the handler throws. I will treat a null event as a confirmation, so the click counting in nr_clicks_count still runs. I will keep the Down check for real key events, so that a physical Enter still counts only once, on key down and not again on key up. A test should cover both cases: an action with no event, and a hardware Enter sending a down then an up.

In the else branch that fills qtyAlreadyPicked, the text comes from TotalQuantityPicked. The label belongs to the selected product, so it should use prod.PickedItems. I will keep the decimals from UnitHelper.NrOfDecimalsFromArticle(prod). Whether TotalQuantityPicked is still used elsewhere needs a look. A test should check that the label shows the product's own picked count, formatted with that product's decimals.